Day-level date comparisons across the breeding code use several different `DateComparisonType` names (`JOURNEE`, `Date`, `ByDay`) for what reads as the same "calendar day only" comparison. Callers should use one consistent name so intent is clear and the index equality checks stay uniform.

In `ImportBreedingArtificialWeaningsIndex.Equals`, the event date is compared through `DateHelper.IsEqualTo` with `DateComparisonType.JOURNEE`. The comment there says this compares at day level. Sibling index structs in the same Readers namespace do the same thing with `DateComparisonType.Date`. Sow sheet code uses `ByDay`. Three spellings for one idea, one of them in French, make readers wonder whether they differ. I'm settling on `DateOnly` as the single name, since it says what is compared. I'm updating both the call and the comment that names the enum value here, so they don't drift apart.

The equality still checks `ProductionUnitId` through `GuidHelper.IsEqual` and `NursingRobot` through `Equals`. Only the enum value changes. I still need to look at how the enum and `DateHelper` are defined, and whether `JOURNEE` is meant to stay as an alias. A test should confirm that two indexes with the same unit and robot and the same day at different times compare equal. It should also confirm that different days do not.